When an axis is jogged or homed while a goto move is still flagged as running, the axis keeps reporting that a goto is in progress. Starting a jog or a home should end any goto state, so the status the rest of the system reads stays accurate.

Each axis carries an IsGotoInProgress flag, which some other part of the service probably sets when a goto begins. StateMachine_Jog and StateMachine_Home take over the same axis by index, yet neither touches that flag. So if a goto is interrupted by a jog or a home, the flag stays true. Anything that polls it, such as a UI indicator or a goto-completion check, would then think the axis is still heading to a target. The simplest fix is to clear the flag at the very start of both state machines, before the GetAxisByIndex null check. That way it is cleared even if the axis lookup fails and the routine bails out.

One thing needs a look. This touches this.Axis[axisIndex] directly while the later lookup goes through GetAxisByIndex. An out-of-range index would probably throw before the guarded path. I should confirm callers validate the index. A test should start a goto, then a jog and a home, and assert that IsGotoInProgress reads false.